A chart overlay box with a pointer, probably a tooltip or callout, keeps a stale layout when its content size changes but the pointer stays in place. The cached position and size get reused anyway. The pointer offset is also skipped when the pointer is hidden but not collapsed. The box should reposition correctly whenever its size changes.

Right now the method takes a shortcut when the pointer position is within CloseEnough of _lastPosition on both X and Y. It assumes nothing needs recomputing, assigns the new width and height to ActualBoxWidth and ActualBoxHeight, and reapplies the stored _lastWidthDelta and _lastHeightDelta. The shortcut checks only position, so a box that grows or shrinks under a fixed pointer keeps deltas that were computed for the old size. I'll add two more checks to that same condition, requiring ActualBoxWidth and ActualBoxHeight to be close to the incoming width and height. A size change then falls through to the full recomputation. This keeps the existing early-out and its structure, and only makes the cache key complete.

Separately, the deltas are added only when PointerVisibility equals Visible. A Hidden pointer still takes up layout space, so the deltas should be applied whenever visibility is not Collapsed. Tests should cover three cases: same pointer position with a changed size triggers recomputation, same position and same size still takes the fast path, and a Hidden pointer still gets the deltas.